When the form loads, restoring the last active menu page can break if the saved page number is too high. That happens when a setting from an older layout has more tabs, or is otherwise stale. A page number equal to the tab count still gets through. Startup should fall back to a valid page instead of a bad selection.

On load the code reads Current.GUI_Active_Page and clamps it against Tbc_Auswahl.TabPages.Count. It then sets SelectedIndex, first to -1 so the change is noticed. SelectedIndex is zero-based, so the highest valid value is Count - 1. Today the clamp only catches values above Count. A stored value exactly equal to Count passes untouched and is then used as the index. Assigning an out-of-range index to a TabControl probably throws or leaves the page text wrong. That is the off-by-one.

I keep the existing clamp and compare against Count - 1, setting it to that. Moving the check into the settings code would be a wider change than needed. A negative stored value is not handled here. Also, if the tab control ever had no pages, Count - 1 would be -1, which still needs a look. A test should store Count and Count + 1 and check that the last tab ends up selected. It should also check that values in range are restored unchanged.